Fund transfer requests can apparently be created against a source cash desk or a destination bank account that does not exist. Such a request should be refused with a validation error that names the missing side: for a missing source desk, "صندوق مبدا وجود ندارد"; for a missing destination bank account, "حساب بانکی مقصد وجود ندارد". No transfer request row may be written in either case. This matters because a transfer pointing at a nonexistent desk or bank cannot be settled and corrupts treasury records.

The only code that changes is this test class, so the work is to pin down, through the program's command pipeline, how CreateFundTransferRequestCommand handles codes that point at nothing. I still need to look at the command's validator or handler to see whether it already checks that FromCashDeskCode and ToBankAccountCode refer to existing records. If it does, the test just locks that in. If it does not, the test will fail and the existence checks go into the validator, raising a ValidationException with those exact messages.

The test calls the existing helpers EnsureAccountsAsync, CashDeskAsync and BankAsync to set up one real desk and one real bank. It then makes each endpoint missing on its own by adding 500 to the real code. Varying one side at a time shows that each check works independently and that its message names the right side. Doing both in a single call would only prove that some check fired.

Validity rests on the rest of the command being fine: a plausible local date "1403/05/01", a non-empty Summary and a positive Amount. That way the only thing that can fail is the missing code. Both assertions use Assert.Contains on the message, which allows other text around it, so matching the exact phrase is enough. Finally, the test queries Trs_DarkhastEnteghal and asserts it is empty, which proves the refusal happens before anything is saved. That assertion assumes no earlier test in this shared fixture has created a transfer request. I should check that, because the fixture is shared across the class. The file also needs the using for the FundTransferRequest commands namespace.